The invoker's handle validation builds its InvalidCastException message with an interpolated string whose hole starts with a `global::`-qualified call. The colons there can be read as the start of a format specifier, so the hole may not compile or may produce the wrong text. The message must reliably name the offending Java class.

Today the validation helper checks `JNIEnv.IsInstanceOf (handle, java_class_ref)`. When that check fails, it throws an InvalidCastException with the text "Unable to convert instance of type '...' to type 'com.my.target.mediation.MediationNativeBannerAdConfig'." The class name comes from `{global::Android.Runtime.JNIEnv.GetClassNameFromInstance (handle)}` inside the interpolation. In an interpolation hole, a top-level colon separates the expression from its format string. The `::` in `global::` is exactly such a colon, so the compiler probably stops the expression at `global` and treats the rest as a format. That either fails to build or garbles the message.

The smallest fix is to wrap the call in parentheses. A colon nested in parentheses is not a format separator, and the rest of the interpolated string can stay as it is. I could drop the `global::` prefix, but that gives up the full qualification the generated style relies on against name clashes. Moving to `string.Format`, as the sibling invokers do, would be a larger rewrite than this needs. Other interpolated holes elsewhere that start with `global::` probably need the same treatment and still need a look. A test should feed a handle of the wrong type and assert that the exception message contains that object's Java class name.